Two small fixes are needed in the utility code. First, the registry read helper opens a subkey but never closes it, so every call leaves a handle open until the garbage collector runs. Second, the routine that adds missing text styles (Arial, Isocp, Isocp2) calls UpgradeOpen on the style table once per missing style. When more than one is missing, the second call hits a table that is already open for write, and the routine fails. Both problems should go away without changing the results.

In the registry helper, the else branch reads through rk2 with GetValue(keyName).ToString(). If the value is missing, the null reference throws, and the catch turns that into a null result. Either way rk2 is never closed, and the existing comment says so openly. Adding a finally that calls rk2.Close() covers both the success path and the catch path without changing what the method returns. A using block would do the same job, but a finally fits the existing try/catch with the smallest change. I also update the comment so it no longer claims the key stays open. A test should check that the value comes back as before, and that null still comes back for a missing name.

In the style routine, the current comment claims a second UpgradeOpen on a write-enabled table is harmless. It isn't: calling it on an object already open for write throws. So whenever two or more of the three styles are missing, the routine breaks partway through. Guarding each call with st.IsWriteEnabled keeps the upgrade lazy, so the table is promoted only when something really has to be added. Upgrading once before the three checks would also work, but it would promote the table even when nothing is missing. The test cases should be a drawing with all three styles absent and one with only some absent, and both should add the missing styles without error.